The pixel effect component misbehaves in several ways. Shadows are backwards: with shadows enabled the sprite does not cast them, and with shadows disabled it casts them and, on one path, also receives them. A forced material gets its shader but never receives the effect's properties on that same call. The shader-change flag doesn't agree between the forced and unforced branches. A SpriteRenderer without a sprite throws a NullReferenceException when the texture settings are applied. Shadows should follow the settings, forced materials should be fully configured, and an empty sprite should not crash.

The update code has three sprite paths: two set Point filtering and one sets Bilinear. Each configures shadow casting, render queue and blend values on CanvasSpriteRenderer.sharedMaterial. In one of them, the branch taken when _2DxFX.ActiveShadow and AddShadow are both true sets shadowCastingMode to Off. The matching else branch sets it to On and receiveShadows to true. In the other two paths, the no-shadow else branch also turns casting On, while setting receiveShadows to false. So in every path the casting mode is the reverse of what the flags ask for. The fix is to set Off wherever shadows are not wanted and On where they are, and to make receiveShadows false in the one no-shadow branch that sets it to true. I'll leave the render queue values and the _Z and _Alpha writes as they are, because they are not part of the complaint.

The forced-material block sets hideFlags and assigns the shader with Shader.Find. Then it sets ActiveChange to false, and the comment next to it says this skips the property block further down on the same call. That is why a forced material ends up with the right shader but default properties until something else triggers a write. I could duplicate the property writes inside the forced block. Setting ActiveChange to true is simpler: the existing property block then writes to the forced material too. The comment has to change so it describes this new behaviour.

ShaderChange disagrees between the two branches. When ForceMaterial is set, the code writes 0 into ShaderChange and then destroys any temporary material. When ForceMaterial is null, the branch that deals with tempMaterial runs only if ShaderChange is 1. I'll flip both sides, so the forced branch writes 1 and the unforced branch acts when the flag is 0. I'm inferring this convention from the surrounding comments about only one branch taking effect per call. I still need to look at every other place in the method that writes ShaderChange, so the flag keeps one meaning when the user switches between forced and unforced materials in either direction.

In each sprite path, the last step calls GetComponent<SpriteRenderer>().sprite.texture and sets mipMapBias and filterMode. If the renderer has no sprite assigned, this throws. That happens easily in the editor, or while a sprite is swapped at runtime. I'll wrap those writes in a check that CanvasSpriteRenderer.sprite is not null. I'll keep the existing GetComponent calls inside the guard instead of rewriting them to use the cached renderer, which keeps the change small. The existing comment already notes that this line assumes a SpriteRenderer is present on the object. These texture writes change the shared texture asset, so they affect every sprite that uses it. The guard does not change that.

I also need to check the non-sprite else paths that follow each of these blocks. They probably target UI Image components and don't touch sprite.texture in this way, but I should confirm that before assuming they are fine.

Tests should check the following. With ActiveShadow and AddShadow both true, casting is On. With either one off, casting is Off and receiveShadows is false. Assigning a ForceMaterial leaves the effect's properties already set on that material after one update. Switching ForceMaterial to null and back does not leak temporary materials or leave the wrong material assigned. A SpriteRenderer with a null sprite updates without throwing, while a real sprite still gets the expected mip bias and filter mode.